When a diagnostics run has only Bias selected, starting the next measurement does not fully reset the checkboxes: Bias stays checked instead of going back to UV and Visible checked with Bias cleared. Each new measurement should start from that default selection, whatever was chosen before.

The cleanup before the next measurement clears Results and the spectral list, then resets the checkboxes. Today it sets IsBiasChecked to false first and only then turns on IsUvChecked and IsVisibleChecked. The comment claims this ordering keeps the at-least-one rule in the setters from blocking the reset, but it gets it backwards. If Bias is the only box checked, clearing it first would leave nothing checked, so the rule probably refuses the change. UV and Visible then come on, and Bias stays checked. The fix is to set UV and Visible to true first and clear Bias last, so at least one box is always checked. I will also correct the comment to say that.

I could write the backing fields directly to get around the rule. But that would skip both the rule and the change notifications the view relies on, so changing the order is simpler. When UV or Visible is already checked, either order gives the same result. While I'm here, I will drop the using for Pegasus.Client.Core.CommonUI.Commands, since nothing in this file appears to need it anymore. I still need a build to confirm that. A test should start with only Bias checked, run the cleanup, and check that UV and Visible are true, Bias is false, and AllCheckboxesEnabled is false.